Several data-access methods in the TelroNor.Other namespace store the result of their SQLite insert, update and delete calls in locals with vague names like `num` and `sq`. It is not obvious from these names that they hold an affected-row count and an update statement. The names should state plainly what they hold, so that the success checks read clearly. Nothing about query behaviour, return values or the SQL sent should change.

The login-settings method first runs a scalar count query. If the count is zero, it runs `strsql` through `sql_helper.ExecuteNonQuery` and stores the result in `num`. Otherwise it builds an update statement in `sq` and stores that result in `num` too. The two delete methods for `T_TaskPaper`, one by `ID` and one by `SchoolID` with `IsReader` true, do the same thing. Each returns false when `num <= 0`. Nothing is broken here. The trouble is that `num` doesn't say it is the number of affected rows, and `sq` doesn't say it is the update SQL, so a reader has to trace each call to learn what the `<= 0` check means.

My plan is a rename only. `num` becomes `rows` and `sq` becomes `updateSql`. I'm keeping `strsql` as it is, because it is used in more places in these methods and changing it would widen the edit for little gain. I won't pull the repeated "execute and check rows" pattern into a helper. That would change the structure of the methods, and the aim is only to make them readable. The comparison stays exactly `rows <= 0`, and the SQL text and parameter arrays stay as they are.

I need to check that `rows` and `updateSql` don't clash with any other local in those scopes. In the login method the two `rows` declarations sit in separate if/else blocks, just as the two `num` declarations did. No other file changes. For testing, existing behaviour should hold: a delete that matches nothing still returns false, and an insert or update that touches a row still takes the success path.